The overview queries namespace, its class and its interface are misspelled ("Ovierviews", "OverivewsQueries", "IOverivewsQueries"), and so are the overview configuration classes. The misspellings spread into the container registrations, tests and consumers. They should be spelled correctly so the code is easier to find and read.

The IoC registration resolves the overview queries as Core.Queries.Ovierviews.IOverivewsQueries and builds an OverivewsQueries from the IBMFDatabase. The same misspelled names appear in the queries namespace, in the interface and class declarations, in the menu-overlay code that resolves the interface, and in the tests. The configuration registrations use ProductionOverivewConfiguration and DevelopmentOverivewConfiguration. Nothing is broken at runtime. The names are simply wrong, so searching for "Overview" misses them.

I rename the namespace to Core.Queries.Overviews and the types to OverviewsQueries and IOverviewsQueries. I keep the constructor signature and the GetOverviews contract as they are, so only the names change. This registration line must follow the renamed types. So must every using directive, Resolver.Resolve call and test that constructs the queries. The configuration classes get renamed at the same time. The string values such as "pendlerrechner" are data matched against imported OverviewName values, so they stay untouched. The existing tests that resolve IOverviewsQueries and count the overviews, and that import and read overviews through OverviewsQueries, should keep passing once they use the new names. Any other callers still need a search.